Trade-amount screening breaks on stocks with no quote data: a null quote throws instead of the stock simply failing the filter. Large close-times-volume products may also come out wrong. Screening should stay robust and give accurate trade amounts for heavily traded stocks.

Today GetTradeAmount returns -1 when the quote has fewer than 5 candles, so the stock fails any filter of zero or more. It reads q.Count without checking q first, so a missing quote raises a null reference exception and probably aborts the whole screening pass rather than excluding one stock. The fix is to treat null the same way as too few candles by returning -1, and to note that case in the comment. That keeps one sentinel for "unusable data" instead of adding a separate path the callers would have to handle.

The sum is a double, but each term is computed as c.Close * c.Volume in the candle's own field types before it is widened. Depending on those types, that product can lose precision or overflow. I cast Close to double first so the whole multiplication runs in double. Tests should check three things: a null quote gives -1, four candles give -1, and five candles with very large volumes give the exact expected sum.